When the Registration screen's configured header contains an item of type "Xaml" whose model has no markup (Obj is null), the phone-number step should still render normally. The empty item should add nothing, and the flow should continue as before. Malformed or partial server configuration must not break sign-up.

The test ShortPhoneDoesNotGoOnAndWrongCodeStaysOnCodeStep currently runs against default registration data only. The header block UniversalItemStack_CommonInfo_Header is never given an item whose Xaml model carries a null Obj. The app probably assumes every Xaml item has markup to parse and turn into a view. If it does, a null Obj would throw or leave the phone step unrendered. That would hide "Укажите номер телефона" and stall registration. The fix is in the item-building code: when Obj is null, the item should be skipped rather than rendered or allowed to fail. I would rather skip the item than substitute a placeholder view, because the configuration asks for nothing visible.

To pin this down, I add an admin data override before StartPhone so the header holds only that one empty item. After choosing the office, I assert that "show" still contains the phone prompt. The rest of the test then runs unchanged: the short number does not offer "Получить код", the full number does, and a wrong code stays on the code step. Together these prove that the empty item does not disturb the flow.